During import, cell parameter sessions and configuration categories end up shared where they should be separate. A parameter used under two different column sessions reuses one cell parameter session. Two configuration categories that have the same CategoryId but different descriptions collapse into a single database row. Each column session should get its own cell parameter session, and each category/description pair should get its own row, so the imported data stays correct.

In GetCellParameterSession, the cache lookup matches only on ParameterId. Once a session exists for a parameter, any later column session asking for that parameter gets the first one back, so its cells point at the wrong column session. I am narrowing the predicate to also require ColumnSession_id to equal columnSession.Id. I still need to check that the creation path below stores ColumnSession_id on new entries. If it does not, the new lookup would never hit and every call would create a fresh session.

The configuration category code has the same kind of mismatch. The cache key already includes the description, but the SingleOrDefault query filters on CategoryId alone. Two categories that differ only by Descr therefore both resolve to the same row. SingleOrDefault may also fail once more than one row shares a CategoryId. I am adding Description = @1 with configCategory.Descr so the query lines up with the key. One open edge: a null Descr will not match with "=", so I need to check whether descriptions can be null. Tests should cover two column sessions for one parameter, expecting two distinct sessions, and two categories with the same id but different descriptions, expecting two rows.